Loading the employee data shouldn't need callers to hand in an open database connection. Today every caller has to open a connection and pass it to the employee-data loader. This is clumsy and couples the login and employee-list code to connection handling. The loader should work out its own data access.

Right now both call sites open a connection through CommonBase.GlobalLib.InitDB with CommonBase.CNN.GetConnectionString(), pass it to Global.LoadEmployeesData, and then close it. The loader leans on whatever connection the caller supplies. So its signature forces every caller to manage a connection just to fill Global.cardTable and the employee data. I'm changing LoadEmployeesData so it takes no arguments. It then gets or opens what it needs on its own, probably through the same connection-string helper. That change lives in the Global class and has to be made there. Any other callers elsewhere in the project also need updating.

At these two call sites I'm leaving the surrounding con handling as it is. The first site still opens con and calls con.Close(). The second still uses con around the Global.isDataBaseValid() check, which may rely on it. Whether that local connection is now redundant still needs a look. A test should confirm that after login the Global.cardTable lookup by staffID still finds the employee. It should also confirm that EmployeeLib.LoadEmployeeList still fills Global.employeeList.